In the UI test base class, when a dialog handler or a deferred dialog action throws (for example a failed assertion), the exception is raised inside the WinForms message loop or the closing timer and gets lost. The test can then pass silently or end in a confusing way. Any such failure should be kept and reported as the test's own failure when the test finishes, so that dialog-driven assertions actually count.

Right now the timer loop calls OnDialog(form) directly for each modal form it has not seen yet. Later just posts the action with form.BeginInvoke. Both run on the UI message loop, so an exception thrown there, such as an xunit assertion failing inside a dialog handler, never reaches the test method. It is swallowed or it breaks the loop, and the test result does not reflect it. I want both paths to go through one wrapper that catches the exception and stores it. Then Dispose, after it has disposed the leftover forms and called base.Dispose, rethrows the stored exception. Xunit reports a throwing Dispose as a test failure.

I use ExceptionDispatchInfo.Capture so the rethrow keeps the original stack trace, which wrapping it in a new exception would bury. Only the first failure is kept, because later ones are usually knock-on effects. The rethrow comes last in Dispose so cleanup still runs fully. Later has to stop being static because the wrapper writes to instance state. Callers in derived test classes call it the same way, but that is worth checking. A test should check that an assertion failing inside a dialog action makes the test fail with the original message.